If the OPI listener is stopped and then started again right away, it can end up accepting nothing: a client connects and no ChannelAccepted event is raised. A restarted listener should keep accepting connections the same as a freshly started one.

Today Stop sets IsStarted to false and stops the TcpListener. That ends the pending BeginAcceptTcpClient, and AcceptSocket then calls EndAcceptTcpClient on whatever tcpListener holds at that moment. If Start has already run again, that field probably refers to a new listener. So the old async result is ended on the wrong listener, the call throws, and the catch calls Stop, which shuts down the freshly started listener. That catch also stops the listener on any accept failure, even a one-off failure while it is running normally.

I'll pass the listener as the async state and end the accept on that same listener. In the catch, I'll only keep the accept loop going when IsStarted is true and that listener is still the current one. Otherwise the loop simply ends, and Stop is no longer called from inside the callback. There is a race where Stop runs between reading the field and calling BeginAcceptTcpClient. Begin then throws InvalidOperationException, which I'll swallow so the listener stays stopped. I'll update the comment in Stop to match. The test should start, stop and start again, wait briefly, connect a client, and assert that ChannelAccepted fires.